In the card information window, the zone labels always show, even for an ordinary zone or an empty one ("A :", "B :"). They only name the zone type, and the title appears separately. The label should appear only for 42-note or P midi zones, and should read as type plus title (e.g. "B(42) : deux.mid  "), so these zones stand out by name.

Right now the loop over the two zones always sets `nom_zone` to "A :" or "B :" and makes it visible. For a non-empty zone it puts the title into `titre_zone`. It then rewrites the label to "(P midi) :" when the header characters at position 3–4 are "Am", or to "(42) :" when they are "AP". So a plain MIDI zone, and even an empty one, still gets a bare label. The controls are named `LabelA42`/`LabelB42`, which suggests they were meant only for the 42 case. I'll make visibility depend on the zone: non-empty, with header character 3 equal to "A". When shown, the label carries the zone letter, "(P midi) : " for "Am" and "(42) : " otherwise, then the title. The `AndAlso` means an empty zone never reads the header's type characters. `titre_zone` keeps its "(vide)" or title text and the free-space counting is untouched.

The test should pin three things. After programming an ordinary tune in zone A, `LabelA42` is not visible. After programming the same tune in 42-note mode into zone B, `LabelB42` is visible with the text "B(42) : deux.mid  ". The remaining-space text then reads "La carte est complète".